When a link field targets a composite table by ID and no composite view table meta matches the linked record ID, resolution crashes with a null reference. Instead it should record a readable error naming the contract and the ID, so the problem can be diagnosed and other fields keep resolving.

In the link-resolution branch for LinkFieldTargetType.CompositeById, the code loads the ITableMetaData for linkTableRef and calls GetCompositeViewTableMetaByCompositeRecId with linkIdValue. It then reads .TableRef straight off the result. If that lookup finds nothing, probably because the record ID does not map to any known composite view, the result is null and the dereference throws. The user gets a bare NullReferenceException with no hint about which contract or ID is at fault.

I'll store the lookup in a local and check it for null. On null I add a message through S._S to Errors, naming linkTableMeta.DesignerName and linkIdValue, and return NullFieldResolver.Instance. That follows how this resolver probably reports other failures, instead of throwing or guessing a fallback table. A test should resolve a CompositeById link whose ID has no composite view. It should expect that one error with both values and a null resolver, and no exception.